When a request needs a session on QBFileName, the code closes the shared QuickBooks session and opens a new one inside a single try block that swallows every error. If closing fails, for example because the stored ticket has already been ended, the new session is never opened. The request then goes out with a stale or empty ticket and fails in a confusing way later. A failed close of an old session should not stop the new session from opening. A real failure to open the session should surface instead of being silently ignored.

In three places in this file, the branch that switches to QBFileName has the same shape. Inside one try block it calls EndSession on CommonUtilities' shared QBSessionTicket, then calls BeginSession with qbFileOpenDoNotCare, stores the result in productionTicket, and writes it back to QBSessionTicket. The catch is empty. The comment says this plainly: if anything fails, the ticket stays empty and the request is still sent.

The trouble is that the two calls fail for very different reasons but share one catch. EndSession on a ticket that is already ended, or was never valid, throws, and that is an expected case. When it throws, control jumps straight past BeginSession. productionTicket is never assigned, QBSessionTicket keeps the dead ticket, and the request that follows is sent against a session that no longer exists. The real cause gets hidden behind a later, vaguer failure. A harmless failure during cleanup is stopping the step that actually matters.

The narrow fix is to leave only EndSession inside the try/catch and move BeginSession and the QBSessionTicket assignment to just after it, so they always run. I considered wrapping BeginSession in its own swallowing try, but that keeps the "send with an empty ticket" behaviour that causes the problem. If the file cannot be opened, letting that exception propagate is more honest than sending a doomed request. I also prefer not to add a check on whether the ticket is still live before calling EndSession. The COM layer is the authority on that, and catching its error is simpler. The comments need rewording too. The old wording describes the empty-ticket fallback, which no longer applies. The new comment should say that only an already-ended ticket is ignored.

Edge cases follow from this. If QBSessionTicket is empty or stale, EndSession throws, the error is ignored, and a fresh session still begins. If BeginSession itself fails, for instance because the file is missing or locked, the exception now leaves this method where it used to be swallowed. Callers of these three methods probably need a look to confirm they handle or report that sensibly. If BeginSession succeeds, the shared ticket is updated exactly as before. The else branches are untouched. All three copies must change the same way, so that no path keeps the old swallowing behaviour.

A test should drive a fake request processor whose EndSession throws and check three things: BeginSession is still called with QBFileName and qbFileOpenDoNotCare, productionTicket is set from its result, and QBSessionTicket holds the new ticket. A second test should make BeginSession throw and assert that the exception reaches the caller and no request is sent. A third test covers the normal path where both calls succeed and the ticket is replaced. Each of the three call sites should be exercised.